When a chart is added to the group list, the next free row is worked out even if the chart is already in the list and gets skipped. That position should be worked out only when a new row is really written.

Inside the sprGroup.ActiveSheet block, j is set to GetLastNonEmptyRow(Data) + 1 before GroupCodeChk(itr.Chart) is checked. For a chart that is already listed, nothing is written, yet j still holds the index of the row after the last row with data. That extra lookup on the grid is wasted work. It also leaves j holding a value that no written row matches. I am moving the assignment inside the If, so j is computed right before RowCount = j + 1 and the cell writes. An empty sheet still gives -1, so the first row written is row 0.

Any code after the If that reads j still needs a look, because for duplicates j will now keep its earlier value. Duplicates are still detected by chart number only. A test should check three things: a new chart lands after the last row with data, an empty group starts at row 0, and re-adding an existing chart leaves RowCount and the rows unchanged.